The text-layout and menu setup code in the AreaMenu class uses placeholder local names such as `caca`, `caca1`, `caca2`, `cacode`, `pippo` and `he`. They say nothing about what they hold. In one layout routine the name `codice` even holds a string length, while in the neighbouring routine the same name holds a glyph code. This makes the glyph, word-wrapping and banner-link logic hard to follow and easy to break. I want these locals to have clear, consistent names that describe their role. The behaviour, the rendered text and the stored preferences must stay exactly the same.

Both text routines in AreaMenu build one quad per character. After `che_lettera` puts the glyph index in `v_int`, the code splits it into a row (`v_int/16`) and a column (the remainder). The column plus `c_alfabeto*16` goes into `cacode`, and `15 - row` goes into `pippo`. The four UV corners are then those values plus 0.01 or 0.99, scaled by 0.03125 horizontally and 0.071428575 vertically. So `cacode` and `pippo` are really the x and y cell coordinates in the font atlas, and I'll call them `contax` and `contay`. The start value of 9 for the y coordinate stays as it is.

The second routine does word-wrapped area text. It splits `level_s` on spaces into `parola`. Then it measures each word into `parola_dime`, using the word in `caca2`. After that it lays the words out one by one, using the current word in `caca1` and a size factor `he`. `he` becomes 1.5 or 1.35 for the first few words when `fase_menu` is 5 through 9. A word that is only "#" forces a line break and is not drawn. A "$" word sets `limite_scroll` from `scroll_y` and is not drawn either. I'll rename `caca2` to `parola_da_misurare`, `caca1` to `parola_corrente` and `he` to `ingrandimento`. Those names match the Italian vocabulary already used in this file. In the banner setup, `caca` holds the `che_banner_link_1` preference and only serves as the "first run" check before the twelve defaults are written, so it becomes `primo_link`.

The one rename that needs care is in the second routine. There `codice` currently holds the length of `level_s`, and `caca` (starting at -1) holds the glyph code. In the first routine, `codice` is the glyph code and `lunghezza` is the length. I want the two routines to agree, so the names swap. The glyph code becomes `codice` and keeps its -1 start value. The length becomes `lunghezza`, declared without a value as before. That is fine for definite assignment, because it is set to 0 or to `level_s.Length` before the `while` loop reads it. I have to move every use in the right direction: the loop bound, the `/16` split and the remainder calculation. One missed line would mix up length and glyph code, and the code would still compile.

I'm choosing a pure rename and no restructuring, even though the code invites more. The UV block is copied verbatim in both routines and could become a shared helper. The `fase_menu` size table could also become data. Either of those would change the code's structure in a class with no tests around it. A rename keeps the arithmetic unchanged, and it can be reviewed just by comparing names. The same kind of cleanup is being done in the sibling text and mesh scripts, so the names will read alike across them.

Before settling the names, I still need to check that AreaMenu has no fields called `contax`, `contay`, `lunghezza`, `primo_link`, `parola_corrente`, `parola_da_misurare` or `ingrandimento`. A local with one of those names would shadow the field without any warning. The banner `caca` is a separate method's local, so renaming it does not touch the layout routines.

To check the result, I should render a few fixed strings through both routines and compare the vertex, UV and colour arrays before and after. The strings should include a "#" line break, a "$" scroll marker, words long enough to wrap, and each `fase_menu` value from 5 to 9 so the size factor is exercised. For the banner setup, I'd check that an empty `che_banner_link_1` still writes all twelve defaults, and that a non-empty one leaves them alone.